The line that sets the live RSS value in the history data wraps a `System.Math.Max` call over two floats in an extra `(float)` cast and an extra layer of parentheses. It is noisy and hard to read. The line should be tidied, with the stored value staying exactly the same.

At present `m_sHST_DATA.rfRssAct` gets the larger of two products, `rdResultRSS_E * m_rfExposureFact` and `rdResultRSS_H * m_rfExposureFact`. Each product is cast to float before it goes into `System.Math.Max`. Since both arguments are already float, overload resolution picks the float version of Max, which returns a float. So the outer `(float)` cast and the parentheses around it do nothing except make the line harder to read. I drop that outer cast and keep the two inner casts, because they are what select the float overload and set the precision of the comparison.

Nothing else needs to change. The result type, the rounding and the choice between E and H all stay the same. The comment above the line still describes it correctly. A test only needs to confirm that `rfRssAct` equals the greater of the two scaled values, including when they are equal or negative.